After recording a vacation-leave absence, opening the employee's holiday entitlement from the employees list always starts a new entitlement. Saving it clashes with the zero-day entitlement of that type and year, which the absence already stored, and the raw database error escapes. The editor should open that existing entitlement instead, and any refusal should surface as a normal database error.

Today UpdateDatabase passes the table adapter's Update straight through. When the data file refuses a second EmployeeHolidays row for the same type and year, an OleDbException reaches the caller. The employees form always passes -1 to EmplHolidaysEdit, meaning a new entitlement. But storing an absence of the vacation leave type already leaves an entitlement of that type with 0 days, so the days the user enters can never be saved. I could pre-check for duplicates in the dataset, but the data file already enforces the rule. So I wrap the OleDbException in DatabaseErrorException, keeping the message and the inner exception. That should reach whatever handling the editors already have for that type, which I still need to check.

The real fix sits in the form. It looks up the vacation leave type the employee already holds an entitlement of in the current year, by joining EmployeeHolidays with VacationLeave, and opens that entitlement for change. If there is none, it still falls back to -1. The absence test should extend to open that dialog, assert the type combo already shows 12, enter 26 days, save, and check that NumDays for that employee, type and year is 26.